The spread tape window still targets the old instrument and chart API. It takes its instrument from a SyveFen Instrument, binds to a ChartBox, creates its settings through STapeSettings, and hooks big trades through GetBigTrades and the OnNewBigTrades event. The rest of the time-and-sales windows and the chart code have moved to the newer instrument and chart-window model. The spread tape must follow so the project builds and the window keeps working: it should load its initial 50 trades, follow the chart's visible range, stream live prints, and switch instruments when the host selection changes, as the big-trade tape already does.

Today SpreadTapeWindow aliases Instrument to SyveFen.Instrument and keeps a readonly ChartBox. It implements IChartHost and IChartEvents. Both constructors do the same setup. They build a BigTradeSubscription, register NewBigTrades, ask for the last 50 big trades with GetBigTrades(50, handler.ReceiverId, 0, 0), and only then attach instrument_OnNewBigTrades through the OnNewBigTrades event. The chart-bound constructor also reads chartBox.Instrument and subscribes to OnHistoryDiapasonChanged. That handler re-requests trades for each from/to range and sets receiveUpdates from isLive. ChangeInstrument unhooks the old handler inside a try with an empty catch, resubscribes, and then repeats the same 50-trade request and live hookup on the new instrument.

The need comes from the surrounding move to ChartWindows.Instrument2 and ChartWindow. The big-trade tape window already uses Instrument2. It requests history through RequestBigTrades and hooks live trades through AddBigTradesHandler and RemoveBigTradesHandler instead of raw event syntax. It also exposes SelectionChanged(inst, reconnected) for IChartHost2 and forwards that to its existing resubscribe. Other tape windows now call RemoveBigTradesHandler, HasActiveConnector and IsRussianMarket. Because the spread tape still names STapeSettings, ChartBox, GetBigTrades and OnNewBigTrades, it will not compile against the new types.

I am keeping the file's structure and only rebinding it. I switch the using alias to ChartWindows.Instrument2, so every existing use of Instrument in the file picks up the new type without my touching each declaration. The chartBox field and the constructor parameter become ChartWindow. The instrument now comes from chartBox.Chart.Data.Instrument. The range callback moves to Chart.Data.AddVisibleRangeHandler with the same delegate body, so it still requests trades for each range and still gates live prints on isLive. The settings object is created as TapeLimitSettings, which is already the field's declared type. For IChartHost2 I add SelectionChanged as a one-line forward to ChangeInstrument, passing reconnected as the update flag. This mirrors how BigTradeTapeWindow forwards to resubscribe, rather than duplicating the switch logic.

Ordering matters and must not change. In both constructors and in ChangeInstrument, the history request goes out before the live handler is attached. That ordering, together with holdUpdates, keeps live trades out while the first batch arrives, so I keep the same sequence with the new calls. The unhook in ChangeInstrument stays in its try with an empty catch. Whether RemoveBigTradesHandler throws when the handler was never added still needs a look. Priority also stays the same: priceFormat is read before InitializeComponent so that bindings see it.

Closing also needs a look. If anything in this window unhooks on close through OnNewBigTrades, it must move to RemoveBigTradesHandler. Otherwise a closed window would keep receiving trades. Whoever opens this window with a chart must now pass a ChartWindow, and those callers probably need updating too.

A test should check that opening the window on an instrument requests 50 big trades under the subscription's receiver id, and that the window then receives live trades. It should check that a visible-range change on the chart issues a range request and that a non-live range stops live prints. It should also check that SelectionChanged moves the subscription: after the switch, no trades from the old instrument reach the tape, and the new instrument gets its initial request.